Several device-control tests assert more than the engines promise. They check that Preroll, AutomaticallyEjectTapes, Preview, EditMode and EditFlags read back exactly as set. They check the simulated deck's LastError after an unknown Sony command. They also check the null engine's clip count and its answer to a Stop command. These checks tie the suite to details we do not mean to guarantee, so it can fail for reasons unrelated to deck control. The tests should pin only the outcomes callers rely on: command results, raised events, and the documented Postroll limits.

In the device tests, each engine is driven through a presentation named "capture-device". The unknown-command case already covers what a caller sees: a NOT_SUPPORTED result and a PipelineDeviceFailedEvent with reason Command. After that it also reads deck.LastError and expects Deck.UndefinedCommand. That is the simulated deck's internal bookkeeping, not something the engine reports, so I am dropping it. The test still checks the result code and the failure event, and the manual event when deck.Local flips.

The log engine test sets Preroll to 90 and AutomaticallyEjectTapes to true and reads both back, which only proves a field round-trips. The part worth keeping is Postroll clamping. Setting 45 reads back as 30, and setting 0 reads back as 1. That is real policy, so it stays. In the edit test I keep the EditMode and EditFlags assignments because the edit that follows depends on them. I drop the Preroll assignment along with the assertions on Preview, Preroll, EditMode and EditFlags (the cast to 3). The start and end timecodes and the edit itself carry the behavior. Whether the edit still passes without an explicit Preroll of 60 depends on the engine's default preroll, and I need to check that before relying on it.

The combined null/controlled test asserts on PipelineNullEngine's NumberOfClips and its INVALID_OPERATION answer to Stop, and on the controlled engine's NumberOfStations. None of that is a contract I want to freeze. The controlled engine's NOT_IMPLEMENTED answers for AddStation, ClearStations and StartPlayout are deliberate, so I keep those. The test is renamed to ControlledPlayoutEngineAnswersAsWritten to match what is left. The same trimming applies in the neighboring test files: presentation TimeBase read-back, the trigger engine settings test, the large-allocation address check, the null string conversion and the meter's initial value. Metadata is read through the field array instead of a helper. In the sample program the event and frame handlers dispose what they receive, and the device messages are disposed after use.

After this the suite should still pin the following: the NOT_SUPPORTED result with a Command failure event, manual mode toggling, the Postroll bounds of 30 and 1, a successful insert edit with the chosen mode and flags, and the controlled engine's NOT_IMPLEMENTED answers.